The COM interop interface declarations in the Chart namespace describe their type-library flags with bare numbers such as 4160, 512 and 1, sometimes wrapped in Int16 casts. A reader cannot tell from 4160 that an interface is dispatchable and dual, or from 1 that a member is hidden from scripting browsers. I want every one of these attributes written with the framework's named flag values so intent is visible at a glance. The files should read the same way everywhere, and COM behaviour and vtable layout must stay exactly as they are today.

Right now the interfaces in this file, including IChartCorridor, IChartCorridors, IChartDataSupplier, IChartDataSupplier2, IChartExporter, IChartExternLegend and its item types, carry TypeLibType(4160). IChartDataSupplierEx carries InterfaceType(1) and TypeLibType(512). Several members, such as GetEnumerator at DispId -4, ExportToStream, Draw, LoadFromStream, SaveToStream, DoAfterLoad and the InternalObject setter, carry TypeLibFunc(1). Sibling files in the same namespace spell the same values as ((global::System.Int16)(4160)) and ((global::System.Int16)(1)). The runtime reads all of this correctly. The problem is readability, plus two spellings of the same thing across the namespace.

Decoding the numbers: 4160 is 4096 plus 64, which is TypeLibTypeFlags.FDispatchable combined with TypeLibTypeFlags.FDual. 512 on its own is TypeLibTypeFlags.FRestricted. On InterfaceTypeAttribute, 1 is ComInterfaceType.InterfaceIsIUnknown. On TypeLibFuncAttribute, 1 is TypeLibFuncFlags.FRestricted. The XML comment on the enumerator already says "TypeLibFunc 1 marks it restricted". That confirms the reading, and after the rewrite the comment still holds because the attribute now names FRestricted directly.

Each of these attribute types has one constructor that takes a short and another that takes the matching enum. I'll switch to the enum overloads and OR the flags where needed, writing FDispatchable | FDual in place of 4160. The Value the attribute exposes is the same underlying number either way, so type-library export, IDispatch behaviour and member ordering don't move. I considered adding using directives to shorten the lines. I'm keeping the fully qualified global:: form instead, because every other attribute in these files uses it and mixing the two styles would undo the consistency I'm after. I'm also not keeping the Int16 casts the other files use, since the enum overload makes them unnecessary.

The edge cases are the combined values. I have to be sure each number breaks down exactly into the flags I name: 4160 into exactly two flags, and 512 into only FRestricted with nothing left over. I also can't confuse TypeLibTypeFlags.FRestricted with TypeLibFuncFlags.FRestricted. They share a name but belong to different enums, and only the matching one compiles against each attribute, so the compiler catches a swap. The IUnknown-based IChartDataSupplierEx has to keep both its interface type and its restricted flag. Changing the interface type would change how the runtime builds its vtable, and comments in this file point out that the declaration order fixes vtable slots.

This has to be done across the whole interop tree, not just this file. IScene3DHullDataSource, IScene3DExporter, IScene3DLighting, IScene3DGrid, IScene3DLightSource and the rest get the same treatment, including the TypeLibFunc attributes on property getters and setters. After the sweep, a search for TypeLibType(, TypeLibFunc( and InterfaceType( followed by a digit or an Int16 cast should come up empty. Probably other numeric values exist somewhere that I haven't mapped yet, and those still need a look before I decode them.

A test should use reflection on the interop assembly. For each affected interface, it should check that TypeLibTypeAttribute.Value equals FDispatchable | FDual, or FRestricted for IChartDataSupplierEx. It should check that InterfaceTypeAttribute.Value on IChartDataSupplierEx is InterfaceIsIUnknown. For the restricted methods and accessors, TypeLibFuncAttribute.Value should be FRestricted. Asserting against the old raw numbers as well would show the values are unchanged, not just renamed.